Invoking the load action on the releases activity while the release calendar has no filtering set up throws instead of quietly doing nothing. Save and clear already tolerate a missing filtering object. Load should behave the same, so users don't hit a crash.

Right now ExecuteLoad reads ReleaseCalendar.Filtering into a local and branches on the parameter. A recent-files Mri takes its own path. Any other parameter calls filters.LoadCommand.Execute(null) without checking for null, and the existing comment admits as much: "Unlike save and clear, this branch does not check Filtering for null." So when Filtering is null, the dialog branch dereferences null and throws. The Mri branch probably uses filters as well, though I still need to confirm that.

I could null-guard only the else branch. But returning early right after reading Filtering covers both branches and matches what the comment says save and clear already do. A load with no filtering has nothing to act on anyway. I'll also reword the comment so it no longer describes the old gap.

Tests should run the command with Filtering null, once with an Mri and once with another parameter, and expect no exception and no side effects. With Filtering present, a non-Mri parameter should still execute LoadCommand.